When asset postings are brought back into line with the general ledger, the follow-up updates after a depreciation posting and after a full disposal don't know which asset group (Wirtschaftsgut) the asset belongs to. Any group-dependent handling, such as accounts, defaults or validation taken from the asset group, can't be applied, so the generated postings may not match the group's settings. Both update paths should take the asset's group into account for every caller.

At each sync point the loop calls UpdateNachAbschreibungHb or UpdateNachVollabgangHb. It passes the pool, the posting type ba, zrNr, the buchen flag, the error array, the counter account gkNr, the booking managers, the asset ak and the ledger booking b. The calling loop already has wg available, but neither helper receives it. Whatever those helpers decide about accounts or posting details therefore can't depend on the asset group, so group-specific settings are lost on this path. I don't want each helper to look the group up again from ak. That adds redundant lookups and might resolve a different group than the one the loop is already working with. The simpler fix is to pass wg through at all three call sites: the two depreciation calls (before and after the gkNr <= 0 skip) and the disposal call taken when fibuBuchung.Datum >= b.Buchungsdatum.

The helper signatures have to gain the parameter. In UpdateNachAbschreibungHb it sits right after pool. In UpdateNachVollabgangHb it comes after positionen and before the ref arguments. Inside the helpers the group then has to actually be used. I still need to check there for any other callers of the two helpers, and decide how a null or missing wg is handled. The ret/changed combination and the continue flow around the calls stay as they are. A test should sync an asset whose group carries non-default settings through both the depreciation and the full-disposal path, and check that the resulting postings reflect that group.